When the boss collides with the player, it is destroyed but still counts as alive in the spawner's remaining-enemy count. The next wave never starts. A boss that rams the player should leave the count just as a jellyfish does when it hits the player.

In BoosssColls, the player-hit branch spawns an explosion, logs "Player Hit" and destroys the boss. It never touches SpawnManager.remainingAlive. The boss was counted in remainingAlive when it spawned, and only the bullet-death path takes it back out. So a boss that dies by ramming the player stays counted forever and blocks the next wave. The fix is to decrement remainingAlive through the Spawner's SpawnManager in that branch, before Destroy. I am also tightening the death check on currentlife from "<= 0" to "== 0". That way the count probably comes off exactly once, when life reaches zero, and is not taken again by hits that land after that.

The collision test should set this down. It starts remainingAlive at 2, for the jellyfish and the boss, and expects 0 afterwards. The octopus and the remaining enemy should still not count themselves down. The comment needs to say that the jellyfish and the boss both decrement.